The test harness can start the program, but it cannot yet drive a file import or check what lands in the database. The import path handles many device families (TB, MADOKA, PASSCA and more) and has no tests. I want a way to run File > Open on chosen device files with a complex selected, then assert on the resulting rows, so importer regressions are caught.

The harness can already start MainApp, reach private fields through Field, invoke private methods through Call, and tear down with Close. Import, though, runs through an OpenFileDialog and then fileDivision. It also needs a complex chosen in menu_Combo, or there is nothing to attach locks to. ManageDBTests keeps its own private Sql helper. A new import test class would need the same helper plus ways to read rows back, so I'm moving Sql into the harness and using it through a static import in both places. Copying it again would leave two versions to drift apart.

For the dialog, I don't want a modal window in a test. I'll set the private fileNames field on FileDialog by reflection, then call fileDivision directly. That probably works only if fileDivision reads FileNames and doesn't show the dialog itself, which still needs a check. StartWithComplex inserts one Apt row before Start and picks index 1, on the guess that index 0 is a placeholder entry. Query fills a DataTable, and Rows joins each row with "|". That gives compact expected strings like the link, storage and event rows the family cases return. Tests should pin down, for each family, the exact stored uIDM padding, passwords, slot numbers and event rows, and that FF filler slots are skipped.